Several test classes, including the LogUsersActions tests, the report tests and the slider tests, each carry their own identical private helper that runs a parameterised query against the local database and returns the first value. The copies could drift apart, and every new test class would need yet another copy. The tests should share one such helper so this code lives in a single place.

In LogUsersActionsTests a private static Scalar creates a SqlConnection on CGlobal.ConnectionString, adds each (name, value) pair with AddWithValue, opens the connection and returns ExecuteScalar. AddUser uses it to insert a web_users row and read back @@IDENTITY, and AddAction uses it for LogUsersActions inserts. ReportTests and SliderTests hold the same method word for word. The natural home for a shared copy is TestDatabase, since every one of these classes already calls TestDatabase.Connect() in its constructor. A separate base class would also work, but it would force a class hierarchy on the tests for one small method. So I'm moving the helper there as a public static method with the same signature, which needs a System.Data.SqlClient using in that file.

Each call site then becomes TestDatabase.Scalar, and the SQL and parameters stay exactly as they are. That means the tests' behaviour should not change. Once the local copy is gone, this file may not use SqlConnection any more, so its System.Data.SqlClient using is probably unused now and worth checking. There's nothing new to test. The existing LogUsersActions, report and slider tests running as before is the check that the shared helper behaves identically.